The game-flow tests cover booting, login, class selection and the camp, but nothing exercises the account actions a player takes from the home lobby's option panel or from the login popup. Logging out, logging in with Facebook, linking Facebook to a guest account, and asking for a forgotten password are all untested. Any of them could break without a test failing. I want end-to-end tests for each of these flows. They should check where the player ends up, what login state is kept or cleared, and what the server records, so that regressions in account handling show up.

The test class already has what I need to drive the game end to end. BootAndLogin, ClassSelect, CampWithCharacter, ScenePopup, Make, Popup, Scene and Engine.RunUntil boot the fake server, step frames and inspect scenes and popups. What it cannot do yet is reach the option panel. Option_Controller is an inspector-wired MonoBehaviour with many public GameObject and Component fields. Building it by hand would mean naming every field, and that list would rot whenever a field is added.

So I'll write one small helper that reflects over the public fields of Option_Controller. For each GameObject or Component field it creates a child GameObject named after the field, adds the field's type as a component, or assigns the GameObject itself, and sets the value. Collider is abstract, so AddComponent cannot take it directly, and I map it to BoxCollider. The panel also looks up "Option_Panel/ACCOUNT_Panel/Itemcode" by path, so I create that Transform too. Then I step the engine once so Start runs. Using reflection rather than hardcoding costs a little clarity, but it keeps the helper in step with the controller. It is probably worth checking whether any field type needs another concrete substitute.

For logout I log in and select a class first, so UserDataManager._list is non-empty. After Logout the test should reach the Menu scene. PlayerStatus should be "offline", LoginType empty and the user list cleared. The network connection must stay up: going back to the menu must not tear down the socket.

For Facebook login I boot without auto-login, open the login popup and call OnClickFacebookLogin. I expect the Class_select scene, LoginType "facebook", and the server account's SocialId equal to AccessToken.CurrentAccessToken.UserId, with the same id kept in PlayerPrefs. That pins down that the identity really comes from the Facebook token and not from some placeholder.

Linking is the edge case that matters most. A guest with a character calls Facebook_Connect from options. LoginType should become "facebook" and the Facebook button should turn off, so the player can't link twice. After logging out and logging in with Facebook, the server must still hold a single account, and the character "Aria" must be there. If linking created a new account, or login missed the linked one, the player would lose progress, and this test catches both.

For forgotten password I add an account named "hero42" and submit it. The popup should show the forgetPasswordSuccess message text. The request runs in a pre-game zone, and the service apparently leaves that zone after a success, so a second request has to log in there again. I dismiss the popup through its cancel button's OnClick and submit "nobody1". That should show invalidUsernameOrPassword, not hang or reuse a dead session. The message assertions compare through Notification_Popup_Message.CheckMessage rather than literal strings, so they survive localisation changes. The 300-step limits in RunUntil match the existing tests. No production code has to change for any of this, only this test file.